The console harness that exercises the budget and accounting logic against a scratch database never checks the payment-voucher outlay list report (item 005). A broken report would go unnoticed. I want the harness to seed one known payment with an outlay code, produce that report's print data, and print its rows so the output can be checked by eye alongside the other numbered checks.

The harness works through numbered scenarios. Each one resets tables through the Sql helper, calls a BL method, and writes a one-line summary to the console. Item 007 seeds the over-budget control rule and prints it. The next block sets up the mms messaging tables. Nothing in between touches BLRptGen11.GetPrintData, so the outlay list report has no coverage at all. I plan to add a 005 step right after 007. It clears actPay and inserts a single 112-1 payment of 1000, type '2'. It then points every actPayVisa row at outlay year 112 and code '5101', so the report has something to group by.

I update actPayVisa as a whole instead of inserting fresh visa rows. I'm assuming an earlier step has already seeded visa rows for this payment, and that needs checking. If none exist, the report will probably come back empty. The output joins DataNo, 用途別名稱 and CTotalMoney from every row of Tables[0]. That makes the outlay name, the money total and the row count all visible. Row order is whatever the report returns.